When the user confirms closing the application while a calculation is running, the log entry is written with a hard-coded program name and start value of zero, and no log file. It should be written like every other log entry, so the cancellation is traceable.

In FrmMain's close handling, when a calculation is still running and the user answers "YES" to the quit question, the code calls ClassProgress.zpracProgress with the literal 0 as the start, an empty string for the log file and the literal "PRGAGREG" as the program name. Because the log file is empty, the cancellation message probably never reaches the run's log. The hard-coded name would also be wrong if this form code serves another program. The new main-calculation partial class keeps startproc and starttime, and I expect souborlog and prgname to be available on the form as well. That is worth confirming.

The fix is to pass startproc, souborlog and prgname in place of the literals, and keep the message text, 100 and starttime as they are. Setting ukoncit and disabling the form stays the same. A test would ideally check that the cancel message lands in the run's log under the right program name, though this path needs a UI.